When the blueprint parser reads an attacker's blueprint, it keeps only the attack shapes: splash radius, length, width and so on. The new battle decorators also need sight range, speed, flight height, healing, splash absorb size, die-on-attack, spawned entity and behaviour. Without these values, units cannot see, move, fly, heal or act as designed in battle.

Today AddAttackData copies only the splash geometry and the other attack shapes that the projectile manager and the AI read. The new decorators read more than that from the blueprint. DCVisionDecorator looks up "Vision Range" and falls back to 8. DCNavigationDecorator looks up "Speed", falling back to 2, and also "Flight Height". DCCombatDecorator has isDieOnAttack. Others probably use the heal fields, "Splash Absorb Size", "Spawn Entity" and "Behavior". If these never reach the dictionary, every unit silently runs on the defaults.

I add them to the same attacker helper instead of a separate method, so every entity parser that already calls it picks them up. Each one uses the typed adder that matches how it is read: Fix64, int, bool, string, and a string list for Behavior. The decorators use TryGetDatum, so a blueprint without a column still gets the defaults. I still need to check that each adder skips missing columns rather than writing a zero. The deterministic battle test should stay the same from run to run, and a raptor's dash should play windup, traveling, idle.